The variable names in the bullet and bomb scripts mislead. In PearlBombScript, the spawn action that runs the move and the rotation together is named as if it moved the bomb back. In the bullet scripts, a local distance carries a global-style prefix. The names should say what each value is, so the action setup is easy to read. Behaviour must not change.

In PearlBombScript, a CSpawnAction runs lMoveTo and lRotate together. A CSequence then runs that spawn action and after it the lDestroy callback. The spawn action is called lSpawMoveBack. That name has a typo, and "MoveBack" does not match what the action does: it moves and rotates, as the comment above it already says. I am renaming it to lSpawnMoveRotate and updating its one later use in the sequence. Because the rename is local, nothing outside this method depends on it.

The bullet scripts have a similar problem. PoisonBulletScript and OrbBulletScript store their flight distance in gfDist, but it is a local, so I am renaming it to lfFlightDist to fit the l-prefix convention. Nothing else changes: the actions, their order, and the distance/50 durations all stay the same. No new tests are needed. A compile check plus a look at the bomb's flight, spin and destroy in play is enough.